Every data-access method repeats the same boilerplate to run one parameterised statement: build a DbCommand, add typed parameters one by one, pick the caller's transaction or connection or else open its own, then execute. This should shrink to a single call, so call sites stay short and consistent.

Right now updateNpaLnCode creates a DataBase, builds a DbCommand from the UPDATE text, adds @code and @parent as DbType.String parameters, opens its own connection through GetConnection, attaches it, and calls ExecuteNonQuery. The other call sites repeat this pattern with small changes: some take a caller's transaction, some a connection, and some fall back to a connection of their own. That repetition is the problem. I'm moving all of these onto the static DataBase.Query(connection, transaction, sql, params values). It binds values by position as @p0, @p1 and so on, and it picks the transaction, the connection or a fresh one itself.

Here I pass null for both connection and transaction, so Query should open and close its own connection, the same as the current using block. The parameter order has to match @p0 = npaLnCode and @p1 = acParentId. Once that is done, System.Data.Common is no longer needed in this file. A test should check that only live rows (R = 0) under the parent get the new code.